When two or more remaining pieces of dirt are cleared in the same frame, for example two garbage items reaching their bins together, the room never counts as clean and stays stuck in the cleaning state. The finish check must recognise that all the dirt is gone, however many pieces disappear in one frame.

Today CheckIfFinished counts the live GarbageDraggable, CleanSmoke and CleanWater objects and returns early if more than one is found. That rests on the caller's Destroy being deferred to the end of the frame, so the caller still counts itself. If two pieces finish in the same frame, both are still alive when each call runs. Each call sees two, neither passes the check, and isClean is never set. I am keeping the deferred-destroy reasoning and only widening it. I track how many calls land in the current Time.frameCount and compare dirtLeft with that count, not with 1. Those calls will all be gone by the end of the frame. Two int fields are enough. A counter that resets per frame avoids any change to the three dirt classes, which probably destroy themselves after calling this.

The test in the other file should pin this down. It freezes Time.timeScale, drops the can and the paper so both reach their bins in the same frame, then asserts that the state moves to color and every bin is hidden. The old step that waited for the can alone and then checked for the clean state goes away.